The ring renderer's display settings coordinator only picks up settings when it is built. Switching the active ring set, or editing that set's display settings, leaves the renderer showing stale settings. It should follow those changes and report edits to its own settings as a single update.

Today the constructor reads the interaction object from the GlobalSettings, types it as InteractionObject, and copies display settings once. After that it never subscribes to anything. The ActiveStopeChanged and ActiveStope_DisplaySettingsPropertyChanged events are declared on ProjectInteractionObject, so I retype the local to that class. I also keep the settings in _global, because the property-changed handler probably needs them after construction. A stope switch goes to OnDisplaySettingsChanged and a settings edit goes to _global_PropertyChanged. I attach nested handlers to _ring_renderer_settings so a change deep inside the copied settings comes out as one notification.

Edge cases: pds can be Nothing at construction, so the handlers must cope with no active stope. The handlers are never removed, which ties the coordinator's lifetime to the interaction object, and that still needs a look. Tests should check that switching the active stope updates the renderer settings, that editing its display settings propagates, and that one nested edit raises exactly one update.